In the HJ data-entry screen, two things go wrong. After deleting a record, the table's modify state is written with a year read from whichever record becomes current, and this breaks or gives the wrong year when no rows remain. After saving, the related HJ2_1 company information is not reliably updated with the enterprise code and enforcement county just saved. Both should reflect the working year and the values actually saved.

In the delete path, after the row is removed, the code calls `Convert.ToInt16(this.hJ1001TextBox.Text)` to get the year passed to `SetModifyState`. By then the bound control shows whatever record is now current. If the table is now empty, the text is probably blank and the conversion throws. If another record is current, its year may differ. The form has a working year in `AreaRules.年份`, and that does not depend on any record. I will pass that to `SetModifyState` instead of re-reading the control. One case still needs a look: whether a deleted record could belong to a year other than the working year. I am assuming entry is limited to the working year.

For the cascade, the method calls `hJ2_1TableAdapter.FillUpdate企业基本信息("HJJ", hj1002新代码, hc101新代码, strFilterSQL)`, but neither save path sets those "new" fields. Both paths restore `strHJ1002` into `hJ1002TextBox` after `GetHJ1002企业法人代码`. Right there, in both branches, I will record `strHJ1002` and `str执法县` as the new code and county. After the update call, I will copy new into the old fields (`hj1002旧代码`, `hc101旧代码`), so a later save compares against what was last written rather than a stale value. Tests should cover three things: deleting the last row without an exception and with the state written for the working year; saving with a changed legal-person code so the HJ2_1 rows carry it; and a second save seeing the updated old values.